The UI builder exposes the console it creates as a public property, so other code can reach it and print to it directly, bypassing the session flow. The session flow should be the console's only owner and route for text, including refusals after the connection is gone.

Right now Build creates the console through ConsoleWindow.Build and stores it in a public Console property with a private setter. It then hands that same instance to SessionFlow.Build. The property gives any caller a second way to reach the console besides the session flow. Its name also shadows System.Console inside this class. Nothing in this builder reads the property after that call. I'll drop the property and pass the result of ConsoleWindow.Build straight into SessionFlow.Build. I'll keep a short comment there so it stays clear where server text ends up. The build order stays the same, so the console is still built after StatusRow and before TrapChooser.

Removing a public member can break callers. I need to search the project, including tests, for any use of Console on this builder and move those callers to the session flow or the window itself. A test should build a ConsoleWindow on its own, print a refusal such as an incorrect-password message, and check that an active TextMeshProUGUI child shows it after a frame. That pins down that the console stays readable without any connection state.